On random levels, each placed item should bring one new item onto a free cell, chosen from the level's spawn settings. Today it draws from the general item pool, and when no free cell remains it still creates an item that lingers unused in the scene. Separately, items thrown by a bomb blast don't render on top.

In the spawn loop for random levels, each step calls ChooseRandomObject with itemsRoot and childNextTurnProbabilityRange. Those are the ordinary next-turn pool and weights, not the spawn configuration. It also calls InstantiateItem before FindRandomFreeTile. When the board has no free tile, the new GameObject is never added to mapItems and is never destroyed. So it probably stays as a stray object outside the map. The fix is to choose from randomItemsRoot using spawnChildNextTurnProbabilityRange, and to instantiate only inside the branch where a free tile was found. I could destroy the object in the failure branch instead, but not creating it is simpler and avoids wasted work. The random pick can stay before the tile search because it has no side effects.

While in this file, I'm fixing the bomb explosion loop. It calls ChangeSortingLayer("M3TopItem") on bombCenter for every neighbour, where it should act on the item being flung. As a result, exploded items can draw underneath others.

A test should play a random level until the board is full. On each turn it should check that any spawned item is a spawn-setting item, that no spawn happens when the last cell is taken, and that no stray item objects remain in the scene.